Changing a sphere's size, alignment, tessellation or texture mode currently rebuilds its parameters without the vertex type that was chosen for it. The next mesh can then come out in the wrong vertex format. The sphere's mesh generator also needs to build meshes through the resource manager the way the other primitive generators do, including refilling a mesh handed back for reuse. Its Z alignment has to use the same Front/Center/Rear naming the other primitives use.

When the component revalidates, it builds a fresh ParameterSet from the alignment, tessellation counts and texture mode, and the vertex type is not part of it. The vertex type is only stored in ps when geometry is requested, so each rebuild drops it. I'll pass this.ps.Vertextype into the new ParameterSet. The argument is evaluated before the assignment, so it carries the previous value forward. The other primitives are getting the same fix. I still need to check what Vertextype holds on the very first validation, before anything has set it.

The RG generator has to provide the resource-generation entry point and a performance token. Rather than creating buffers itself, it should delegate to the shared GenerateMesh helper, as the sibling generators do. It passes Texturable != TextureMode.None as the texture flag, NumVerts for the vertex count and NumFaces * 3 for the index count, and supplies a callback that runs the existing FillVertexBuffer and FillIndexBuffer. Reuse is passed straight through so an existing VResMesh is refilled, and the token is VResourceManager.VResGeometryToken. In the Z-alignment switch, Back becomes Rear, which keeps xlate_z at Depth / 2. Tests should check that the vertex type survives a parameter change, that Rear alignment gives that offset, that the index count is three times the face count, and that a reused mesh is refilled rather than replaced.